UI depth values are hardcoded as bare numbers across many controllers: the inbox claim-all overlay at 811, its background at 750, the reward items at 831, and others. The layering is hard to see and easy to break. Keep every depth in one shared place so stacking order stays consistent and can be changed safely.

Right now this inbox controller's load method sets a local depth of 811, passes it to AddViewControllerPanel, and copies it into BasePanelDepth. The comment says the overlay has to draw above the inbox. That ordering depends on other literals elsewhere: 750 for the claim-all background and 831 for the reward items. Crafting, PatSays, the tutorial mask and the activity indicator also have magic numbers. Nothing ties these together, so changing one can quietly invert the stacking.

I'll point each site at a named value under UISettings.BaseDepths, grouped by feature. Here that means InboxDepths.ClaimAllPanelDepth, which needs the Constants using. Keeping the local variable means BasePanelDepth still matches the panel that was created. The numbers have to stay exactly the same so rendering doesn't change. A test should check that the named inbox depths keep their relative order: background below the panel, panel below the items.